The mating-check query form has two problems. When the check end date is set, records checked later on that same day are left out of the results, so the filter should include the whole end day. The service client used to fill the check-result dropdown should also be closed properly after use instead of being left open.

The end-date filter adds "CheckTime <= 'value'" using the picker's full DateTime. If the picker holds a time portion, anything checked later that day is excluded. Comparing against the start of the next day, with a strict "<" on Value.Date.AddDays(1), includes the whole selected day whatever time the picker carries. The MaxDate sentinel check stays as it is, so "no limit" still means no end clause. The start-date clause probably deserves a look for the same time-portion issue, but I am leaving it alone here. A test should pin that a record at 23:59 on the end date is returned and one at 00:00 the next day is not.

Separately, the SCodeClient built to load the MatingCheckResult codes is never closed. I close it after getCodeTable succeeds. On any exception I call Abort, because Close can throw on a faulted channel, and then rethrow so behaviour otherwise stays the same.